The employee presence page keeps a private field that holds nothing but a reference to the page itself. Its only job is to serve as the explicit source for the color-theme bindings, such as the scroll view background, the separators and the section header text. The field is assigned partway through the constructor, so any binding created before that assignment would quietly get a null source. It also adds noise to the class. Theme colors should still bind to the page's view model exactly as they do now, without the redundant field.

Today `EmployeePage` declares a private `Employee` field, documented as "the page itself", and sets `Employee = this` in the constructor right after the resource dictionary is built. The color bindings use it as their explicit source, with paths like "BindingContext.ColorSet.Background" and "BindingContext.ColorSet.HighlightText" and whatever `colorPath` is passed to `CreateSeparator`. These sit on the scroll view, on separators and on the bold header labels. Because the source is the page, the path walks through its `BindingContext` to the view model's `ColorSet`. The field is just an alias for `this`, and that alias only works after the assignment runs.

I'll drop the field and its assignment and pass `this` straight to each `Binding`. That produces the same source object, so resolution is unchanged. It also removes the ordering hazard: a helper like `CreateSeparator` or the label factory now gets a valid source no matter when it is called. I considered leaving the source out and relying on inherited binding context. That would change the path semantics, because the path would then start from each element's own context, which inside list item templates may be an item rather than the page's view model. Keeping the explicit page source keeps the paths stable. I still need to search the rest of the class, and any partial counterpart, for remaining uses of `Employee`, since those would stop compiling.

A test should build the page with a view model whose `ColorSet` has known colors and check three things. The scroll view background should match `ColorSet.Background`. The header label text color should match `ColorSet.HighlightText`. Separators should pick up their configured color paths. Changing the page's `BindingContext` afterward should update all of them.